In the Wi‑Fi settings form, each band's save handler (2.4 GHz, 5 GHz, 6 GHz) ends with a confirmation step whose temporary locals stay visible for the rest of the method. I want that step's variables confined to the step itself, with no change in behaviour: OK on the confirmation still closes the form, and Cancel leaves it open.

Each of the three handlers first validates its inputs. It then creates a fresh ApDevice and fills in only that band's properties: WirelessProps2, WirelessProps5 or WirelessProps6, with WirelessEnabled, the mode, and the one channel field that matches AutoChannel. It shows formWiFiSettingConfirm, disposes it, and calls Close() when the result is DialogResult.OK. The `ap` device, the dialog and `result` are declared at method level. So any later edit near these handlers has to avoid those names, and a stale `ap` stays in reach after the dialog is gone. I am wrapping each confirmation sequence in a bare block so these locals go out of scope once the step ends. I chose this over extracting a shared helper because the three bands set different property groups, and a block keeps the change small and mechanical. I am leaving the indentation inside the new blocks as it is, so the change stays easy to review. The related files probably need the same look.

A test should confirm that behaviour is unchanged for every band. Confirming with OK closes the form. Cancelling keeps it open. The device passed to the confirmation carries only the selected band's settings and only the channel field matching AutoChannel.